The styling-data lookup in this control still uses the old lowercase `eq` name for the equality comparison. The filter enum's members have been renamed to one consistent naming scheme across the client, so this code needs to use the current equality member. It should build against the renamed enum and load the same rows as before.

This control builds a `cFilter` with three equality comparisons: the global name against the control's own `Name`, the local name against `STRINGS.CL_STYLING_APP_ID`, and the project against the `name` parameter, the last two joined with AND. All three use `eFieldComparison.eq`. The enum is being renamed across the client. Equality becomes `Equal`, the not-equal forms become `Unequal`, the null checks become `IsEmpty` and `IsNotEmpty`, and the aggregate becomes `SUM`. Once that lands, `eq` probably no longer exists and this file stops compiling.

The fix is a straight rename of each `eq` to `Equal`. Field names, values, the `eFieldConjunction.AND` joins and the `dt.FillAsync(filter, null)` call all stay as they are. I won't add an alias for `eq`, because keeping the old names alive would undo the point of unifying them. Any remaining callers in other files still need a look. The filter should produce the same server query as before, so a test should check that the same rows are loaded for a given `Name` and project.